When a call to the app server times out, the client wrapper silently reconnects and runs the same call again. For AS_ApplyUpdates and EjecutarSQL this means a delta or SQL statement the server already received can be applied twice. The caller should instead get a COM error that names the timeout, with no repeat of the call. Also, reconnecting should not leave the old channels lying around unclosed. A test should show that a slow write reports the timeout and is not repeated, and that an expired session's calls fail.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and issue the same call again on the fresh channel. A timeout on the client does not mean the server did nothing. The server may still be applying the delta or running the SQL, so the retry can duplicate a write. The retry on CommunicationException stays, because a dropped connection is a different case. I'll note in EjecutarSQL's summary that it can still run twice. For timeouts I'll throw a COMException built from the exception's type name plus Message, following the pattern the other catch blocks probably use. EjecutarSQL puts two spaces between the two parts. Separately, Set_Appserver replaces com without closing it. I'll Abort the previous IClientChannel before creating a new ServiceWrapper channel. I use Abort rather than Close because Close can block or throw on a faulted channel.

For the test I need the server to stall on a specific call. I'll subclass StringWriter as the server log and sleep two seconds in WriteLine whenever the logged text contains the quoted value "slow". The client's OperationTimeout is set to one second through reflection on the private com field. Then AS_ApplyUpdates should throw with the exact timeout text, and EjecutarSQL's message should start with the type name and two spaces. That pins down both that the error is reported and its format.

I'll also extend DisposeClosesTheSession. It uses a one-unit session timeout, sleeps past it, and checks that a call on the lost session throws a COMException. The Dispose afterwards shouldn't blow up.